The booking-status and bookings-calendar builders in the settings panel are hard to read because their local names are misleading. The segmented control that switches between "Always trading" and "Only during bookings" is called a note. The summary column is called "said". The calendar's root panel is called "array". The computed status pair is reached through Item1 and Item2. Anyone editing this page has to decode what each variable holds. Rename these so the code says what it is. The settings page must look and behave exactly as it does now.

This method builds the status row for the activity schedule in the settings panel. It creates a segmented control with the options "Always trading" and "Only during bookings", gives it a tooltip, docks it to the right of a DockPanel, and stores it in a local called `note`. It then works out a tuple from `a.ModeAt(now)`, pairing a label with a theme brush key for Closed, DigitalOnly and the default open case. That tuple is stored in `states` and read as `states.Item1` and `states.Item2`. A vertical StackPanel named `said` holds the coloured dot line and a hint line of details, and `BuildBookingsCalendar` gathers its header, day grid and key into a StackPanel named `array`.

Nothing here is broken. The problem is only readability. `note` suggests a passive text label, but the variable is an interactive mode switch with a callback that changes `a.Enabled`, raises `ProfileEdited` and refreshes the page. `said` doesn't describe a panel. `array` sounds like a collection type, not the calendar's visual root. `Item1`/`Item2` make the reader go back to the switch expression to learn which slot is the text and which is the brush key.

I rename `note` to `modeSwitch`, `said` to `summary`, and `array` to `calendar`. For the tuple I give `states` an explicit named-element type, `(string Text, string BrushKey)`, and read `states.Text` and `states.BrushKey`. I considered two alternatives. Naming the elements inside each switch arm would mean repeating the names on three arms, and the names could drift between arms. A small record type would be more ceremony than a local needs. Declaring the type once on the left keeps the switch arms untouched and puts the meaning where the value is declared. I'm leaving `states` itself as is, even though a singular name would read better, to keep the change narrow. The variables `dot`, `detail`, `host` and `grid` already say what they are, so they stay.

The risk is missing a reference. In the status method, `note` shows up in the tooltip assignment, `DockPanel.SetDock` and `status.Children.Add`. `said` appears where the dot row is added, where the detail TextBlock is added, and where it goes into `status`. In the calendar method, `array` takes the header host, the grid and the key, and is the return value. The compiler will flag any leftover reference, so a clean build confirms the rename. Named tuple elements are only compile-time aliases over Item1/Item2, so the runtime behaviour is identical.

The order of children doesn't change. The switch is still docked right and added before the summary, so the summary still fills the remaining space. The tooltip text, the status strings, the brush keys and the swatch labels all stay as they are. The comment about the state being read once from the clock is still accurate, since `now` is used the same way. No other file references these locals, so no callers need updating.

There is no behaviour to pin down with a new test. Any existing UI or snapshot tests of the settings page should pass unchanged. If I want extra assurance, a check that builds the status row for each `BoothMode` and asserts the "Right now:" text and the dot's brush resource would confirm the tuple rename kept the text and brush key in the right slots.